In the daily bonus reward item, the equipment branch stores the looked-up equipment row in a local called `equipEffect`. The name is misleading because the object is equipment data (name, quality, icon), not an effect. Rename it so the code reads correctly and nobody confuses it with effect data. Behaviour must stay exactly the same.

In `WndItemDailyBonus`, the `RewardType.Equip` case fetches an `EquipData` from `BaseRefDataSingleton<RefEquipList, EquipData>` using `Data.RewardParam.ToInt()`. If the result is null, the code hides the game object. Otherwise it sets the text to `Name_Local`, colours the text and picks the quality image from `Quality`, and sets the icon from `IconName`. The local holding this result is named `equipEffect`, which suggests some other kind of record. I am renaming it to `equipData` to match its type. I keep the rename local and do not extract a helper, since the null check and the four setter calls have to stay exactly as they are. Every use is inside this one case block, so the rename cannot collide with other names in the switch.

The companion cleanup in `WndNewEquipMono` renames `mono` to `itemObj` in the same spirit. No logic changes, so there is nothing new to test. The file should still compile, and equipment rewards should still show the same name, colour, quality frame and icon, with the item still hidden when the row is missing.